Registering a delivery fee for a neighbourhood stores the wrong value when the base price used for lookups differs from the default fee, for example with the cloud fee where the base is 0. Re-adding a neighbourhood that already exists throws instead of updating it. Entered fees should round-trip exactly, and re-registering a neighbourhood should simply replace its fee.

Right now addBairro subtracts valorPadrao from the entered fee before saving it through AcessoBD.bairrosDAO.saveBairro and caching it in objValorEntrega. The comment itself says the fee is later recovered by adding precoBase back. Those two values probably differ in some setups, such as when the cloud fee is in use and precoBase is 0, so the stored offset does not reproduce the entered fee. The fix is to subtract precoBase, which is the value the read side adds. I don't want to change the read path to use valorPadrao instead, because precoBase is what the lookup relies on. I still need to check the existing rows that were saved with the old offset.

The cache also uses the raw name as the key and calls Add. That throws when the neighbourhood is already present, and the raw key probably won't match lookups that go through getBairroNormalizado. So I'll key the cache on the normalized name and assign through the indexer, which replaces any existing entry. Tests should check three things: with a default of 5, entering 8 gives a stored 3 and a lookup result of 8. With precoBase at 0, the entered fee comes back unchanged. Adding the same neighbourhood twice, including with different casing or accents, does not throw and keeps the latest fee.